Choosing "sign in with Facebook" when no social network session can open should leave the player on the login form, and a later sign-in with login and password from that form must still reach the base. Today a failed Facebook attempt is reported at once, inside the same call, rather than when the network answers. Nothing checks the flow from the form either, because the test harness always starts with an automatic login. I want the failure to arrive the way a real network answer would, and a test that goes from a failed Facebook attempt to a form sign-in that reaches the base.

The test harness `Run` always calls `LoginController.MakeNextLoginAutoLogin()`. Every run therefore signs in straight from the saved login and password and never sits on the login form waiting for a method to be chosen. To exercise the Facebook button I need a run that starts like a program where the player turned off automatic login. I'll give `Run` an optional `autoLogin` argument that defaults to true, so the existing tests keep the current behaviour. When it is false, the run writes `AutoLogin=false` into the settings and sets `AppGlobalVariables.authType` to `AuthType.UNKNOWN`, so no earlier sign-in method carries over. I prefer this to a second harness class because the server setup, the settings restore and the handler bookkeeping in `Run` should stay in one place. The summary comment on `Run` needs a note about the new switch.

The behaviour under test lives in `FBAuthManager` and `FacebookController`. Right now, when no session exists, the manager reports failure synchronously inside its start call. I'm changing the controller so its `Login` raises a failure event a frame later. The manager listens for that event, unsubscribes from both events, and only then reports failure. That matches how a real network answers after the call returns.

The test waits until `LoginClient.Instance` exists and `LoginController.IsReadyToAuthenticate` is true, with a limit of 30, then clicks `_loginViaFacebook` and waits for `ALNetwork.IsTCPConnected`. Since the attempt fails and is made again frame after frame, I can't wait for a single terminal event. Instead I run ten frames and then check two things: `ALNetwork.AuthType` is still `FACEBOOK`, and `_loginContent` is still active. That pins down that the repeated failures neither tear down the form nor leave the network in a broken state.

The test then fills in the login and password, clicks `_playButton`, and requires the level named "base" to load within the same limit of 30. A small `SignInFromTheForm` helper keeps that step readable for later tests. Whether a form sign-in made while Facebook retries are still pending can ever be swallowed by a late failure callback is something this test will show. I still need to check the login controller's handling of the switch between auth types.